When the view hands back no result from its address iteration, the frame's IterateAddressesEx still frees the returned stream unconditionally. An empty answer from the view should simply leave the address manager as it was. Right now that case is never exercised by the tests, so a regression there would go unnoticed.

The frame's IterateAddressesEx writes the requested address kinds to a stream, asks the view to iterate, and loads whatever comes back into AddressConverter.AddressManager. It then frees the returned stream without checking it. In the two frame units that share this pattern, that call becomes conditional on the returned stream not being null. The surrounding code around the load is probably already meant to skip a missing result; one comment says the manager is left as it was. The test helper that plays the view, though, always returns a stream, so nothing covers the null path.

I give the helper a public NoAddresses field. When it is set, IterateAddressesEx returns null before it reads anything. I prefer this to a separate helper class because the existing test already sets up the frame, the converter and the callback. After the normal walk has produced "A1x" and "B2x", the test sets the field and calls IterateAddressesEx again with kinds 3. It should pin down that the call does not throw and that the first address still reads "A1x".